The wish tests open the momo mall through their own copy of the menu-bar, bag and mall clicks. The shop tests now prepare the mall prefab before opening it, so this copy drifts from the shared setup. The wish tests should open the mall exactly the way the shop tests do.

Right now MallWithAWish clicks the bag button on MenuBarControl, waits for ItemBagControl, clicks the mall button, and waits for MoMoMallControl. It then waits until MomoMallData has good 5 before showing the wish option for that good. ItemsShopTests now has one shared OpenMall. It first puts the mall prefab into its made state: the other-accessories box closed and a typed filter toggle for each of the five kinds. Then it opens the window and waits for good 6 to load. Keeping a hand-rolled copy here would skip that prefab preparation, so the wish tests would run on a different mall from the shop tests.

So I call ItemsShopTests.OpenMall and drop the local click sequence. The remaining open question is that OpenMall waits for good 6, not good 5. I still need to check that good 5 is ready by then, probably because the goods load together. If it isn't, I keep an explicit wait for good 5. The test should still pin the wish down: one WishItems entry after OnClickWish.